After "Reset all" in the filters panel, the crop itself is reset, but the aspect-ratio selector still shows the ratio picked before, such as 16:9. The selector should return to "Free" and the UI should be told so, and a test should cover this.

ResetAllAsync in FiltersViewModel calls Preset.Reset() and Crop.Reset(), then clears TextOverlays and SelectedText. CropAspectIndex looks like a value derived from the crop's aspect state rather than its own stored field, so resetting Crop probably does put it back to index 0. Nothing raises PropertyChanged for CropAspectIndex, though, so a bound combo box keeps showing the old choice. The cleanest fix is to raise OnPropertyChanged(nameof(CropAspectIndex)) right after Crop.Reset(). The other option the code suggests is to set CropAspectIndex = 0 through its setter, but that might re-run the crop-locking logic on a crop that was just reset. I still need to check what that setter does.

The test starts from the Enabled(1920, 1080) helper and picks "16:9" by looking up its index in CropAspectOptions. It then subscribes to PropertyChanged and awaits ResetAllAsync. It asserts two things: CropAspectIndex is 0, and the name CropAspectIndex was among the raised notifications. The notification check is the one that catches this bug, since the value alone probably comes back right even today.